The spawning code in GridSpawner is hard to read and review. Its local variables have names like num, num2, num3, num4, value, flag, list, component and gameObject, which say nothing about what they hold. Pool access is written as MKSingletonMB<MKObjectPool>.Instance, split across two lines. The Z-placement maths for rival snakes and the safe-column choice matter for gameplay, and opaque names make them easy to misread when tuning. The code should read clearly, with names that state intent and pool calls kept on one line. Behaviour must not change at all: same spawn positions, same randomness, same fallbacks.

The spawner works, but the names hide the meaning. In spawnEnemySnakes, num starts as the level distance scaled by SpawnMaxToFinish. It is then reduced by num2 * velocity * VelocityZKof, where num2 is num / velocity, and shifted by the player origin Z. So num is the end Z for rival placement and num2 is a time. The existing comment has to explain num2 because the name does not. num3 is the rival count and num4 is a grid row index that gets multiplied by CellSize.y. In the late-spawn method, num is also a row index. In GetSafeXIndex, list holds the columns not in PositionsX and flag marks whether a column is free. In the level-start method, value is the time the player needs at minimum velocity to return to origin Z.

I'll rename each local for what it holds. num becomes endZ, num2 timeToEnd, num3 enemyCount, num4 and the late-spawn num become rowZ, and value becomes timeToOrigin. list becomes freeColumns, flag isFree and current brickX. The component and gameObject locals become enemyBox or enemySnake. The foreach variable i_PlaceInfo uses the parameter prefix even though it is a local, so it becomes placeInfo. The comments that mention num2 and num need the new names, or they will point at names that no longer exist.

For pool access, MKSingletonMB<MKObjectPool>.Instance names the generic base explicitly. Writing MKObjectPool.Instance is shorter and lets the ball, coin and enemy-box calls fit on one line. This only works if MKObjectPool derives from MKSingletonMB<MKObjectPool>, so that Instance is inherited and resolves to the same static member. I'm relying on that, and I'll check the class declaration before switching. NewLevelCoinSpawner uses the same pool pattern and the same kind of opaque locals (value, num, num2, value2, objectForType), so I'll give it the same treatment in this pass: turnCount, startZ, finishZ, coinCount and coin. That keeps the two spawners consistent.

I'm not restructuring anything. GetSafeXIndex could become a LINQ query or a HashSet lookup, and the two "first brick row at or beyond rowZ" loops could be pulled into a helper. Either would change allocation, or the order and number of UnityEngine.Random.Range calls. Seeded or replayed runs depend on that order, and this task is about readability with identical behaviour. The duplicated search can be a separate change.

Edge cases stay exactly as they are, because only names move. With a single rival, the lerp factor is still 1, so it lands at endZ. GetSafeXIndex still returns 2 when every column is occupied. The brick-row search still depends on m_BrickCells being in ascending Z, and it still falls back to a random column when nothing matches. The late-spawn early return still compares PlayerFirst.SpawnNewBotDistance's absolute value plus 4f against the gap to each unfinished enemy. The coin spawner keeps its existing dependence on TurnCount and Count being above 1; the divisors are untouched.

Verification is mostly compiling and confirming no behaviour moved. A useful test seeds UnityEngine.Random and runs the snake and box spawn paths. It then checks that spawn positions match a capture taken before the rename: rival X and Z, box cells, and the coin path points. A small unit test for GetSafeXIndex should cover three cases. It returns only indices missing from PositionsX, it returns 2 when all columns are taken, and it stays within RowCellCount. I'll also confirm the renamed pool call returns the same pool instance.